The map tab still shows the old Grou maps and uses the old layout and view ids. The app now needs its Zwolle and Meppel maps, a map pin and a divider available as drawables, so the map tab and other screens show the right images and build against the renamed resources.

The generated Resource class currently has no Drawable entries for divider, map_meppel, map_pin or map_zwolle. The reworked MapFragment switches on MapType.Zwolle and MapType.Meppel and looks up Resource.Drawable.map_zwolle and map_meppel, with Zwolle as the fallback for unknown types. It also uses Resource.Layout.fragment_map and Resource.Id.imageMap, and the toolbar code uses Resource.Id.toolbar_title_text. None of that compiles until the constants exist. I regenerate the Drawable nested class with the aapt values 0x7f020000 through 0x7f020003, in alphabetical order. Like the other nested classes, it gets a static constructor that calls ResourceIdManager.UpdateIdValues and a private constructor.

I don't hand-edit ids. The image files themselves still have to be added under the drawable resources so the build regenerates matching values. The layout and id renames also need a check for consistency. A test should confirm that each MapType decodes a non-null bitmap and that the default branch falls back to map_zwolle.